Reading a named parameter from a query string breaks in two cases. A bare name with no '=' throws an index-out-of-range error. A value that itself contains '=' comes back cut off at that character. Lookups should return the full value, and a bare name should return an empty value.

The loop splits each non-empty pair on every '=' and, when the name matches parameterName case-insensitively under the invariant culture, URL-decodes nameVal[1]. When a segment has no '=', the split yields one element, so indexing [1] throws instead of answering. When the value contains '=' (for example base64 padding or a nested encoded string), only the text up to the second '=' is returned and the rest is silently dropped. I can fix both by limiting the split to two parts so everything after the first '=' stays in the value. Then I check the array length before indexing and return string.Empty for a bare name. I prefer that to null, because the name is present and only its value is empty.

The first-match-wins rule and the decoding stay as they are. Tests should cover a bare matching name, a value with embedded '=' characters, and "name=" with an empty value. They should also check that a bare non-matching name still does not throw before a later match is found.